The scripted playback replays button presses on the message tip dialog whenever the tip is open, even when the button's label isn't currently shown. This lets scripts press buttons a real player couldn't see. Presses should only go through when the matching labelled button is actually visible.

Right now, when a script line names a method on Ani_MessageTip, starts with "BTN_", and game.Tip is active, the method is invoked and one frame passes. The only visibility check is on the tip object as a whole. The tip probably shows different button sets depending on the message, so a script can fire a hidden button and drive the game into states that real input can't reach. I want the press gated on that specific button being visible. The tip seems to expose Text fields named "Txt_" plus the part after "BTN_". So I look up that field by reflection and require its gameObject to be active.

The field lookup happens only for "BTN_" lines, so the old prefix test folds into a non-null check on the field. If a BTN_ method has no matching Txt_ field, the line stops being treated as a tip press and falls through to the later branches. That edge case is worth confirming. GetValue is cast to Text and dereferenced, so the field must hold a Text and be assigned. If it is unassigned, the press will throw rather than be skipped. The PlayMaLiGame01 branch is checked first and stays unchanged. A test should cover two cases: a script pressing a tip button whose label is hidden, where it should not invoke, and one whose label is shown, where it should.